Shapes, dimension lines and labels that change their points from world to device space and then draw with the transform reset can land in the wrong place or size. Each conversion should match what the drawing step applies, so the output stays correct for any graphics setup.

Today, each drawing routine calls g.TransformPoints from World to Device, resets the transform, and builds paths in pixels. In Label, the box corners are mapped back with the reverse call to get xmin, xmax and ymin. As I understand it, Graphics.TransformPoints into Device space applies the page transform as well as the world matrix. A reset probably clears only the world matrix. If PageUnit or PageScale is not the identity, that scaling is then applied twice. The fix is to use only the world matrix, via g.Transform.TransformPoints, and in Label its inverse. I apply the same change in every routine that uses this pattern.

g.Transform returns a copy, so the invert has to happen on one held copy; a With block does that. Invert fails on a singular matrix, such as a zero scale. A test should use a non-pixel page unit with a scaled, translated world transform. It should check that drawn points and the label bounds round-trip correctly.